Scanning a link whose query has a bare "rf" or "sid" key with no "=" (for example "…/tag?rf") fails with an error instead of resolving. Such a link should instead be looked up whole, as links without a code part already are, so the scan doesn't break.

Today the code drops the leading "?" from uri.Query, splits the rest on '&', splits each piece on '=', and takes the first piece whose key is "rf" or "sid". It then guards with queryPiece.Length > 0 before reading queryPiece[1]. Splitting on '=' always yields at least one element, so that guard never fails. For a bare key like "rf", the split gives a single element, and reading [1] throws an index-out-of-range error. The comment above the code even says so.

The fix is to require Length > 1, so index 1 exists. Otherwise resultText keeps whatever value it had, which should be the whole link. I'd rather make that bound check than catch the exception or special-case empty values. "rf=" still yields an empty string, as it does now. I'll update the comment to match. A test case for "…/tag?rf" belongs alongside the existing whole-link lookup cases and should assert the link is looked up whole.